Several services in the core project write out fully qualified type names even where the namespace is already imported or is the current one, for example the regex source-generator attribute in the job description analyzer. This clutters the code and is inconsistent. The wanted outcome is the short, idiomatic names, with identical behaviour.

In JobDescriptionAnalyzerService, the three partial regex methods NonWordCharsRegex, WhitespaceRegex and RequirementsSectionRegex carry the attribute spelled as System.Text.RegularExpressions.GeneratedRegex. The same declarations already refer to Regex and RegexOptions unqualified, so that namespace is evidently imported in this file. The long form therefore adds nothing and reads oddly next to the short names. I want plain GeneratedRegex. The patterns and the IgnoreCase option stay exactly as they are, so the generated matchers do not change.

The same cleanup applies in other places: StringComparer and HashSet in the plugin loader, and IDocumentIndexLookup in the backlink service, which shares the TorreTix.Core.Services namespace. Each short name has to resolve without ambiguity, and I still need to check the usings in those files. Success here means the project compiles. No new test is needed. The existing analyzer tests should pass unchanged because matching behaviour is the same.